Certificate renewal assumes a Let's Encrypt account key is already stored, so on a fresh install with no saved account key it has nothing to log in with and cannot get a certificate. Renewal should set up an account when none exists and reuse it on later renewals.

Right now the renewal always builds the AcmeContext from KeyFactory.FromPem(Settings.HTTPSecureCertAcctKey) and calls Acme.Account(). When that setting is empty there is no key to parse, so a first-time setup can never reach NewOrder. The fix belongs at this branch. If HTTPSecureCertAcctKey is null or empty, I let the context generate its own key and call NewAccount with no contact addresses and the terms agreed. Then I write Acme.AccountKey.ToPem() back into the setting and call Settings.Save(). Saving matters: if the key isn't kept, every renewal registers a fresh account. When the key is present, the existing path stays as it is.

One edge case: if NewAccount throws, nothing gets saved, so the next attempt simply tries again. That seems fine. Whether Settings.Save() persists this value, and whether the settings UI tolerates a key it never set, still needs a look. A test should pin down that an empty key leads to an account being created and its PEM being stored, and that a stored key is reused without any new account being made.